The Mirage Wildlife free-spins code no longer builds against the current slots network models. Its Initialize, SpinResultHelper and DisplaySpinResults overrides, and the local state variable in Initialize, still name the slots State and ISpinResult types under DorveRo.ZalvaRia. The rest of the games now use the DorveRo.MyVegas model namespace, and the file also has to see the EvvaRel.Audio namespace that the other game files are now importing. Mirage Wildlife should compile and override its base class correctly again, with free-spin behaviour left as it is, so the game stays in the build.

Right now this controller spells out DorveRo.ZalvaRia.Mobile.Network.Models.Games.SlotsModels.State and ISpinResult in full in three override signatures and in the local cast inside Initialize. Elsewhere, SlotsState aliases and casts that pointed at ZalvaRia are being moved to DorveRo.MyVegas, and the base methods take the MyVegas types. So these ZalvaRia references probably no longer resolve. Even if they did, they would not match the base signatures, and the overrides would fail. I'm switching every one of them to the MyVegas namespace.

I'm keeping the fully qualified names and not adding a using for the models namespace. The other game files are doing the same: they swap a bare State for the full DorveRo.MyVegas path while also adding using EvvaRel.Audio. That pattern suggests the bare name State is probably ambiguous once the audio namespace is in scope, so I'll check what EvvaRel.Audio exports before leaning on a short name. This file gets the same using EvvaRel.Audio import so it matches the others, and because audio types it uses probably live there now. That needs confirming across the rest of the file.

Behaviour has to stay exactly as it is. In Initialize, the `as` cast is to the same type and adds no check. A null slotsState still throws on the KnownSelections access. KnownSelections keys are still copied in dictionary enumeration order. SpinResultHelper still yields one frame, and DisplaySpinResults still branches on IsFreeSpinMode. Any other ZalvaRia references further down the file, or in files I haven't touched yet, need a search. The check that matters is that the project compiles with these overrides bound to the base methods. Beyond that, a free-spins session should still start up with its saved selections restored and show spin results the same way.